After a custom gem is moved or otherwise transformed, it forgets its settings. Its height no longer reflects its parameters, and moving its outline curve no longer drags the gem along. A transformed gem should keep its parameters and its link to the outline curve.

A transform with the original deleted goes through duplication first, then OnTransform on the copy. CustomGemObject's OnDuplicate copies plane_, Gem and curve_ but not Params or motherId_. The transformed gem therefore probably ends up with default parameters, so GetZ is wrong, and it has no mother id, so a later edit to the outline curve no longer reaches it. The fix belongs in OnDuplicate and not in OnTransform, because duplication is where the state gets dropped. Params should be copied with Duplicate() so the two objects don't share one mutable instance. motherId_ is just an id and can be assigned. ShellCurveObject's OnDuplicate has the same kind of gap with _transform, so I'll copy that too.

The existing gem test already moves the gem 7 in Z. I'll extend it in two ways. First, assert that GetZ after the move still equals 0.56 + 0.14 + 0.03. Second, translate the outline curve 20 in X and check that the regenerated gem's plane origin follows it to X = 20. For the shell, I'll translate the shell object itself 3 in X and check that its plane origin moves by exactly that vector.